In AppUpdater, the local handler that launches the installed update is named `Installed`. That name reads as if it runs when installation finishes, but it actually fires when the owner window closes. It should be renamed to say what it responds to, with no change in behaviour, so future readers don't misjudge when the launch happens.

At present a local function called `Installed` is subscribed to `owner.FormClosed` just before `owner.Close()`. If the form is still not disposed afterwards, it is unsubscribed again, because a FormClosing handler can cancel the close. When it fires, it either calls `LaunchInstalled` directly or hands it to `launchAfterExit`. The name suggests an installation-complete callback. Its real trigger is the owner window closing, and that timing matters: the nearby comment stresses that the launch must wait until the window has actually closed. I'm renaming it `OwnerClosed` so the name matches the event it handles and the (sender, FormClosedEventArgs) signature.

This is a pure rename of a local function, so there is nothing to change outside this method. Both the `+=` and the `-=` have to use the new name, or the method stops compiling. Existing behaviour should stay pinned: closing the owner launches once, a cancelled close launches nothing, and a later close also launches nothing.